The settings store's registry code is harder to read than it should be. The version fallback names an assembly name `attr`. The value writer checks each type and then casts it again into a throwaway `o`. The export routine builds nested anonymous objects and reads them back as `b.b.vname`. `MakeExport` calls its value-kind parameter `b`. I want this tidied so the code says what it means, with no change in behaviour: the same registry value kinds and string formats on write, and the same XML on export.

When no version is supplied, the version fallback calls `asm.GetName()` and stores the result in `attr`, then formats "{0}.{1}" from its major and minor version. That object is an assembly name, not an attribute, so the variable should be called `name`. The format string, the culture and the later "major.minor" validation all stay as they are.

In the value writer, each branch for int, long, bool, DateTime, double, float and decimal tests the type with `is` and then unboxes into a local `o`. The name `o` says nothing, and it sits next to format strings that are also "o" and "R", which invites misreading. Declaration patterns such as `value is int intValue` combine the test and the unbox into one step and give each branch a descriptive name. A boxed int still matches only the int pattern, and a null value still matches none of them, so the order of the checks and the resulting `RegistryValueKind` for each type stay the same. Bools still go through `EncodeBoolToInt` to a DWord. DateTime still uses the invariant "o" format, double and float the invariant "R" format, and decimal the invariant default. The comments that explain those choices stay next to their branches. This needs C# 7 pattern support, which I should confirm the project's language version allows before relying on it.

The export routine is the ugliest part. For the root key and for each subkey it runs three chained `Select` calls. The first builds `{ vname, kind }`, the second wraps that in `{ b, val }`, and the third calls `MakeExport(b.b.vname, b.b.kind, b.val)`. Query syntax with a `let` for the kind expresses the same thing directly. I keep the order of calls per value name as it is: `GetValueKind` first, then `GetValue`, both within the same lazy enumeration. That matters because these sequences are passed into `XElement` constructors, which enumerate them while the registry key is still open. An eager `ToList` or a restructuring could shift that timing. Pulling the lambda into a shared helper method is another option, but the two call sites differ only in which key they read, and the query form already reads clearly in place.

The parameter `b` on `MakeExport` becomes `kind`, which matches the new `let` name. I have to check that every use of the parameter inside `MakeExport`'s body follows the rename. Anything still referring to `b` would not compile. Callers pass it by position, so they are unaffected.

Nothing outside this file should need to change, because no public signatures move. The only thing to keep consistent is the relationship between writer and reader. The comments say readers decode bools through the same int mapping and parse DateTime with exactly the "o" format. Since the written output is unchanged, those readers need no change.

A test should pin down that behaviour is identical. For each supported type (int, long, bool, DateTime, double, float, decimal, and byte arrays), it should write a value, then assert both the registry value kind and the stored string or number. It should also round-trip the value through the reader. For export, it should populate a key with a mix of value kinds at the root and in a subkey, then compare the produced XML, including the "__null__" root group name, against the expected structure. A null-item multi-string value is worth including, since `MakeExport` marks those with a length of -1.